The warranty expiry date on staff asset forms sometimes reaches the CRM with the day and month swapped, and on some device locales saving throws instead. The picker always shows the date as day-month-year, for example 05-11-2024. Whatever the device locale, that text should always be sent as that same calendar date.

Today, when lbl_DateExpire has text, the form converts it with DateTime.Parse and sends it as rsabuild_warrantyexpires. DateTime.Parse uses the device culture. The picker handler writes the text as "dd-MM-yyyy". On a month-first locale, 05-11-2024 becomes May 11, and a day above 12 can throw. That is the cause. I'll switch to DateTime.ParseExact with the same "dd-MM-yyyy" pattern and CultureInfo.InvariantCulture, so the result no longer depends on the locale. Another option is to keep the DateTime from the picker in a field. That means adding state. The label text already has a fixed format, so parsing it exactly is the smaller fix.

The empty-text guard stays as it is, so an unset warranty is still left out. The same DateTime.Parse call appears in another form's save path, and it needs the same fix. I should check that every place writing lbl_DateExpire uses exactly "dd-MM-yyyy", because any other text will now throw. A test should parse 05-11-2024 and 25-12-2024 under a US culture and expect 5 November and 25 December.